Assigning a flat list of values to the pump's Mode I or Mode II packet data can throw an index-out-of-range exception. This happens when the list holds more values than there are packets, or when its length is not a whole number of packets. The setter should take what fits and not crash.

Both setters walk the incoming list in fixed strides, 6 values per Mode I packet and 4 per Mode II packet, and index the packet list with k = i / stride. The loop is bounded only by value.Count. Mode I only guarantees that one packet exists when count is positive, so a list of more than 6 values can reach a k with no packet behind it. Mode II resizes the list to count / 4 with integer division. A trailing partial group, for example 6 values, leaves one packet while the loop still visits k = 1.

I could grow the Mode I list to match, or round the Mode II size up. That would change how many packets these setters produce, and I don't want to change that. Instead I stop both loops once k reaches the packet count, so extra or partial trailing values are ignored. Tests should check that Mode II with 6 values gives one packet without throwing, and that Mode I with 12 values and a single packet only fills that packet.